Code that reaches the application singleton has to cast it to the concrete app class on every access, just to read paths, settings or logging. The wallet code also passes bare zeros where security-flag values are expected. This is noisy and hides intent. Callers should reach these members on the singleton directly, and should name the "no flags" value explicitly instead of using magic numbers.

Right now, building the deleted-marker path in this wallet class casts Quatetec.AppBase.AppBase.Singleton back to AppBase before it reads MyDocumentsPath. The wallet manager and the category code repeat that same cast for AppDataPath, Settings and Logging. The cast only exists because Singleton is not typed as the concrete class, or because those members are not reachable through its declared type. I plan to fix that at the singleton itself so that the members can be reached directly. The cheaper option would be a local helper property in each file, but that would keep the awkwardness in place and spread it around. Once the type is right, every call site can lose its cast. I will still need to check the other consumers not covered here, because any cast I leave behind is redundant but still compiles.

In the same class, creating the subfile passes 0 for the security-flags argument, Close resets m_nSecFlags to 0, and ChangePassword passes 0 for its flags. I will replace these with SubFileSecurityFlags.None, and do the same for SubDirEntryFlags in the model. That probably needs a None member on those enums, which I must confirm exists or add. Behaviour should not change. A test should show that a new wallet, a closed wallet, and the state after a password change all report the same flags as before, and that marker files still land under MyDocumentsPath.